The billing account funding data-access class no longer builds, because it still refers to schema field names that the shared schema definitions have dropped. The audit user field on funding rows is now exposed under a different name. The primary-key fields on the billing account and billed history tables are now a generic GUID field rather than table-specific names. The class needs to reference the current names so that the project compiles again. Stamping the current user on funding rows, copying rows, and the joins in the funding queries should all behave exactly as they did before.

The funding class reaches every column through the schema objects, calling `Fn` with an enum member from `Schema.BillingAccountFunding.Fields`, `Schema.BillingAccount.Fields` or `Schema.BilledHistory.Fields`. Today it uses three names that the schema definitions no longer carry. The first is `BillingAccountFunding.Fields.CreatedByGUID`. The second is `BillingAccount.Fields.BillingAccountGUID` as that table's own key. The third is `BilledHistory.Fields.BilledHistoryGUID` as that table's own key. The same kind of rename is going through the other DAO classes. The Maintenance class moves to `SecurityMonitor.Fields.GUID`, and BillExecution moves to `BillingAccount.Fields.GUID` and `BilledHistory.Fields.GUID`. So each table's own key is now a generic `GUID` member, and foreign keys keep their descriptive names.

That split is the thing I have to get right. In each join, only the side that is the owning table's primary key moves to `GUID`. `BillingAccountFunding.Fields.BillingAccountGUID` and `BillingAccountFunding.Fields.BilledHistoryGUID` are foreign keys on the funding table, so they stay as they are. `BilledHistory.Fields.BillingAccountGUID` is a foreign key on billed history, so it stays as well. If I mechanically replace every `BillingAccountGUID` with `GUID`, the funding table and billed history joins would point at the wrong columns. The WHERE clauses filter on the funding table's own `BillingAccountGUID`, so they don't change.

For the audit field, the funding table's creator column becomes `UserGuid`. There are two uses. The first is the pre-save loop, which fills the creator with `m_UserPrivs.UserGUID` when `GuidHelper.IsGuidValueEmpty` says the value is empty. The second is the row-copy block, which carries the value over along with `OfferingName` and `Received_Date`. Both switch to the new member, and the logic stays exactly the same. The check still only fills empty values and never overwrites an existing creator. I'm assuming `UserGuid` names the same physical column that `CreatedByGUID` did. That needs a look in the schema definition. If it maps to a different column, this becomes a data change and not just a rename.

There are three query builders that join funding to billing account and billed history. The first joins billed history through the billing account's key, compared against billed history's `BillingAccountGUID`. The other two join through the funding table's `BilledHistoryGUID`, compared against billed history's key. Only the primary-key references move to `GUID`, and the join structure and conditions stay the same.

Another option would be to add compatibility aliases back into the schema enums. That would bring back the naming inconsistency the schema change is getting rid of, and it would leave two names for one column. Renaming at the call sites keeps things consistent with the other DAO classes. Any other use of the old names in this file would still fail to compile, so the compiler will point out anything I miss. I still need a search for string-based references, such as `.ToString` on field enums used as keys, because those would not fail at compile time.

A test should check that the generated SQL for each of the three queries has the same join columns as before, with the billing account key and the billed history key matched to the correct foreign keys. It should also check that saving a funding row with an empty creator stamps the current user's GUID into the `UserGuid` column. A row that already has a creator must keep it. A copied row should carry its creator value across unchanged.